When an existing harvest report is reopened for editing, the saved previous supplier, previous product and previous operation should come back selected. Today they are fetched by code alone from tables that have no key, so the choice may not come back correctly. A saved code that the report's operation no longer offers should leave nothing chosen instead of failing.

The edit view model's Init restores the previous choices with BuscaPorCodigo on each service. The tables behind those choices have no key, so a bare code lookup cannot be trusted. The codes only make sense within the programmed operation, and for products also within the supplier. I am changing Init to search the operation's own lists: ListaPorOperacaoProgramada for operations and suppliers, and Listar with the operation and supplier for products. It takes FirstOrDefault on the code, so a code that is not offered restores nothing. I keep looking them up per operation rather than adding a key, which would mean changing the stored tables.

The test needs to cover this. It currently saves supplier 99 with no supplier rows at all, so restoring is never really exercised. I will save supplier 2 instead and insert two suppliers for operation 1000, Serraria as 1 and Viveiro as 2. Then a fresh view model opened on a copy of the report with code 99 must simply not throw. The main view model, which has a Carregamento, must end with FornecedorAnteriorSelecionado.Codigo equal to 2. The rest of the test stays as it is, and the supplier setter's reload of products keeps running after the restore.